Deduplicate steps using the maximum or minimum value strategy fail because the SQL they generate is malformed: fragments are glued together instead of forming one valid query. They should produce exactly one row per group, keeping the row with the highest or lowest value, whether the output is a view or a table, and without the helper ranking column appearing in the result.

The current code builds a ROW_NUMBER() OVER (PARTITION BY … ORDER BY …) select over the source table. It then prefixes that select with a raw "SELECT <escaped temp column>", appends " t", and concatenates a second select that reads FROM the temp column name and filters on tempColumn.tempColumn = 1. The result is not one statement but a string of pieces, and the outer select names a table that does not exist. CreateView, or whatever consumes innerSelect, therefore gets invalid SQL.

My fix is to wrap the ranked select in parentheses as a derived table aliased with the escaped temp column name, so the existing condition tempColumn.tempColumn = 1 resolves against that alias. The outer SqlSelect takes it through WithFrom, with columnNames as the column list, so the row-number column stays internal. I keep SqlRaw for the wrapper rather than adding a new token type, and I rebuild innerSelect instead of appending with +=. A test should run max and min strategies over a small table with two groups and check that each keeps the expected single row per group.